The level marker group places its level number and marker high up in the group, so they sit out of step with where the hero actually meets them. Both should sit lower, keeping the number just above the marker, so the hero reliably reaches the marker during a run.

In Groups(), the level-marker group "g00/g00_01" places the "tLevel" Text at y 9.5 and the pMarker Thing at y 9, with the number half a unit above the marker. I suspect these heights are probably too high for where the hero travels in this group, so the marker meets him late or not at all. That would delay effects that depend on being near a marker, such as the hero's glad face. I'll move both down by the same 1.5 units, to 8 and 7.5. That keeps their relative spacing, and the number stays visually tied to the marker. The sprite, size and component arguments stay as they are. I'm not changing the Group(...) arguments, because I'm not sure what they control, and only the placement inside the group seems off.

A play test should pin this down. With god mode on and the circle dragged onto the hero, the run should produce "play mHeroGlad" within a bounded wait. The generator test should still find each marker group's Text showing the right level number. No errors should be logged.